The main form lets a user choose among the dictionaries listed in the database, but it cannot make a new dictionary or remove one. Creating one through the database layer also fails today. It reports existing names the wrong way round and opens the database with a malformed connection. I want the form's New button to ask for a name, create an empty dictionary and switch to it, and to say so when the name is already taken. I want its Delete button to remove the chosen dictionary entirely and fall back to one that remains, so users can manage dictionaries without editing the database by hand.

Right now the form's only database access is in FillTable, which builds the ACE connection to data\Database1.accdb under the working directory, opens it, fills ds and closes it. Adding a dictionary also needs a connection, to insert its row into _dict_profile. So I move the path and connection building into a small helper that returns an open OleDbConnection, and FillTable uses it too. The database layer's own checks are wrong. DoesDictExist tests reader.FieldCount > 0, which is true for any SELECT, so every name looks taken. CreateDict only creates when that check says the name exists, and it passes the whole ACE connection string into a Jet data source. I fix all three there: read a row, negate the test, and use the connection string directly.

For the New button, I prompt with InputBox and do nothing on an empty answer. The real work sits in a separate Friend method, so a test can drive it without the dialog. When CreateDict succeeds, I insert the name as both DictFile and DictTable into _dict_profile, reload the list and select the last item. That relies on LoadDictList putting the new row last, which probably holds for an unsorted read, but it needs a look. When CreateDict reports the name exists, a MsgBox says so and nothing else changes.

For Delete, I take the selected DataRowView and return if there is none. I drop the table through DeleteTable(DictTable) and remove the profile row by its DictFile value. The cached table in ds must go as well. The selection handler probably only calls FillTable when ds lacks the table, so a stale copy would come back if the name were reused. I clear it before removing it. listWords stays bound to it when no dictionary is left, and an emptied table shows nothing rather than old words. Then I reload the list, which should land on a remaining dictionary.

A form-level test should create "Sanskrit" and check that cboDict.Text and DictTable both become that name, with no words listed. Deleting it should leave PaliEnglish and ChineseEnglish in order, drop the name from DoesDictExist, and list mettā again. A second delete should move to ChineseEnglish and list 你好. Database-level tests should pin down three things. DoesDictExist must separate listed names from unknown ones. CreateDict must build the expected columns and refuse an existing name. DeleteTable and DeleteDictProfile must remove only the target.